The gamble result code in ZGGambleBox is hard to follow because its locals have vague names: a boolean `ret` decides whether the player won a character, `num` is the percentage roll, `reT` is the coin payout, and `str` is the coin sprite name. `ret` and `reT` look almost the same, so it is easy to mix them up when tuning odds or payouts. Rename these locals so each name says what the value means. Gameplay must not change at all: the same odds, payout ranges, sprites, first-gamble override, coin credit and achievement checks.

The method rolls `UnityEngine.Random.Range(0, 100) < 10` to set a boolean. If it is true, the player gets a random knight from `_gambleList`. If not, a second roll of 0–99 picks a coin payout band. A roll of 0 or less gives 900–1000 with "gamble_coin4". Under 3 gives 500–899 with coin4. 3 to 5 gives 200–499 with coin3. 6 to 15 gives 100–199 with coin3. 16 to 55 gives 20–49 with coin2. Anything else gives 1–19 with coin1. `isFirstGamble()` overrides this with 150–300 and coin3. The amount is written to `_nameLabel`, the sprite to `_charSprite`, and the coins are added to `ZGPlayerData._coin`. The achievement loop then compares the amount against 100.

The problem is only naming. `ret` is not a return value; it is the "won a character" flag. `reT` differs from it only by letter case but holds the coin reward. `num` and `str` say nothing about what they hold. I will rename them to `wonCharacter`, `roll`, `reward` and `coinSprite`.

I am not extracting the band table into data or a helper, even though the if/else ladder invites it. Doing that would risk changing bounds, such as `Range`'s exclusive upper limit or the odd `roll <= 0` test, during what should be a pure rename. The redundant `roll >= 3` style checks stay for the same reason.

All of these are locals declared inside this method, so nothing outside it needs to change. Every use must be renamed, though. That includes the label text built through `ZGLog.Msg`, the `+=` into `_coin`, and the `reward <= 100` comparison in the achievement loop. The rest of that loop is cut off here, so I will check whether it reads the amount further down and rename those uses too. A missed one will either fail to compile or, worse, bind to a same-named field, so I will check the class has no members called `roll`, `reward` or `coinSprite`.

This is behaviour-neutral, so a test should lock in what exists today. With the random source fixed or seeded, the 10% character threshold should hold. Each coin band boundary should map to the same range and sprite: 0, 1, 2, 3, 5, 6, 15, 16, 55, 56 and 99. The first-gamble override should still win. `_coin` should grow by exactly the displayed amount. The "Less100" achievement path should still trigger for rewards of 100 or less. Since `Random.Range` is called directly, this is probably easiest to confirm by inspection and a compile, plus a quick play session.